The mail client cannot be used with IMAP4 servers. Choosing ServerProtocol.Imap4 never creates an IMAP4 engine, and the whole group of IMAP4 methods (folder listing, subscribe, create, select, append, fetch, copy, move) is left out of the build. Those wrappers were written against engine calls that the protocol handler interface does not offer. I want an IMAP4 server to connect and these everyday operations to work through the existing public methods. Operations the engine truly cannot do yet may stay unavailable, but everything it can support should be turned on.

Today both protocol switches in the client skip the Imap4 case under an IMAP4_ENGINE guard, so m_oProtocol is never an Imap4Protocol. The same guard wraps every IMAP4 wrapper from GetFolderAsync through the source-folder MoveMailAsync, and its comment gives the reason: the wrappers call shapes like GetFolderAsync, AppendMailAsync and GetMailAsync(folder, info, parse) that IMailProtocolHandler does not have. The engine itself is now being aligned with that interface. Imap4Protocol is declared against IMailProtocolHandler, Connected becomes IsConnected, and AppendMail becomes Append. That leaves the client wrappers as the remaining gap.

Rather than extending the handler interface to match the old wrapper calls, I will point each wrapper at what the handler already exposes. GetFoldersAsync and GetSubscribedFoldersAsync call the parameterless forms. Subscribe and unsubscribe wrap the name in an Imap4Folder, and the handler member is spelled UnsubscribeFolderAsync. CreateFolderAsync passes a null parent. AppendMailAsync goes to AppendAsync, and the file overload reads the file with File.ReadAllBytes first. Copy and move go to CopyAsync and MoveAsync. SelectFolderAsync on the handler returns nothing, so the wrapper awaits it and returns true to keep its bool signature. This keeps the public surface unchanged for callers, and the interface stays as it is.

Some wrappers have nothing to map to. GetFolderAsync, GetNewMailInfosAsync, both GetNewMailsAsync overloads and EmptyFolderAsync have no counterpart in any engine. GetFolderStatusAsync does exist in the engines, but it takes no key word and returns status text, not a folder. The engines' Append takes flags, not an encoding, so the encoding overload of AppendMailAsync has no target either. I will put these behind a separate IMAP4_MORE guard, each with a short reason, instead of faking them. Then the outer IMAP4_ENGINE guard can go away and the Imap4 switch cases can be enabled.

The handler's fetch calls are not folder-scoped, so folder arguments become a select followed by the call. GetMailInfosAsync(folder) and GetMailsAsync select the folder and then call GetMailInfosAsync(mailInfosParam). I still need to confirm that mailInfosParam exists at class level and holds a sensible default. The source-folder overloads of CopyMailAsync and MoveMailAsync also select the source first, which changes the currently selected folder as a side effect. GetMailAsync now takes only the info, so bParseEml is no longer passed. The nsType, parent and refName arguments of the folder listing methods also go unused. Both gaps should be documented or followed up.

Some things stay stale or still need a look. The comment about passing a null encoding in the byte-array AppendMailAsync no longer matches the call. The comment in GetMailsAsync about passing the folder with each info is outdated too. I should also check whether any other file still references the Connected or AppendMail names, or the now-guarded wrappers. The POP3 and EWS switch cases are left as they are.

Tests should pin down a few things. Constructing the client with ServerProtocol.Imap4 should yield a working IMAP4 handler. SelectFolderAsync should return true after selecting. GetMailsAsync on an empty folder should return an empty array, and on a populated one it should keep the info order. The source-folder copy and move should select the source before acting. AppendMailAsync with a file path should send exactly the file's bytes. A build without IMAP4_MORE should still compile cleanly.